The business rules, starting with LastLinkCanNotBeDeleted, still sit in the old Belridor.Torlanor namespaces and import from them. The project now lives under Belridor.Gulliver, so these files need to follow. Until they do, the rule set is split across two namespace roots and references to the moved infrastructure will break.

Right now LastLinkCanNotBeDeleted is declared in Belridor.Torlanor.DomainObjects.BusinessRules. It imports Commands, the Infrastructure frameworks (BusinessRuleFramework, CommandFramework, Configuration, DomainObjectFramework, I18N) and InfoObjects.ModelInfo, all under Torlanor. The rule logic itself does not need to change. The issue is the namespace root: the rest of the rules are moving to Belridor.Gulliver, and a file left on the old root will stop resolving its base class, PreValidationBusinessRuleBase, once those namespaces are gone.

I'm doing a plain rename, not keeping type aliases or a compatibility shim. That keeps the files consistent with each other and matches what the sibling rule files are getting. I keep the order of the using directives so each line changes only in its root. I also need to catch fully qualified names in code and in doc-comment cref attributes, since those break as silently as imports do. Reflection lookups of assembly names probably need a look too. The test is that the solution builds with no remaining Torlanor references, and that the existing rule tests still pass.